The three 3D-enhancement sliders (brightness, depth effect and frame offset) are built with default settings. They do not cover the ranges their settings actually use, and they move in fractional steps even though the values are stored as whole numbers. Brightness and depth should run from -100 to 100. Frame offset should run from 0 to 10. All three should land only on whole values, so that what the user sees on the slider matches what gets saved. The small icon buttons in the same layout also have no fixed size, so they should render at a consistent 24 by 24.

Right now CreateLayout3DSlider returns a plain new Slider and wires up the shared PreviewMouseLeftButtonUp, ValueChanged and KeyUp handlers. That means brightness, depth and frame offset all get WPF's default range, which is 0 to 10, with continuous values. For brightness and depth this is wrong in two ways: they can't go negative, and they can't reach 100. Frame offset has the right limits by accident, but it still produces fractional positions. Since the values are kept as whole numbers, a dragged value like 3.4 gets cut down when stored, and the slider no longer matches the setting.

The factory is the one place all three sliders come from, so I'll give it minimum and maximum parameters and pass the range at each call site: -100 and 100 for brightness and depth, 0 and 10 for frames. I'll also turn on IsSnapToTickEnabled with TickFrequency set to 1, so the control only produces integers. The other option would be to round inside slider3D_ValueChanged, but then the thumb would still sit between steps and ValueChanged would fire for fractional moves. Snapping in the control keeps the handlers simple. I'll extend the comment above the shared handlers to explain why the sliders step in whole numbers. Separately, CreateLayoutIconButton creates its Image without a size, so I'll fix it at 24 by 24 to keep the icon buttons uniform no matter what the image source's size is.

Edge cases: any saved value that falls outside the new ranges will be clamped by the Slider when it is assigned. I probably need to check where stored settings are loaded into these sliders and confirm they stay within the bounds. Keyboard and mouse input should both snap. Tests should check each slider's Minimum and Maximum, check that setting a value like 2.6 snaps to a whole number, and check that brightness accepts -100.